Ellipse2D gives wrong answers for any ellipse that is not centred on the origin. Contains tests the point as if the ellipse sat at (0,0), and IntersectionsWithLine returns points computed around the origin instead of the ellipse's center. Both should take the ellipse's center into account, so that an off-centre ellipse contains the right points and meets lines where it really crosses them.

Today Contains plugs the raw point into x²/X² + y²/Y² − 1 ≤ 0. That is correct only when center is the origin, so for a unit circle at (1,1) the point (1,1) is rejected and (0,0) is accepted. IntersectionsWithLine has the same flaw. It takes the slope and y-intercept of the line as given, solves the quadratic (X²a²+Y²)x² + 2X²ab x + X²(b²−Y²) = 0 derived for an origin-centred ellipse, and then maps each root through line.GetY. Center is never involved, so the points come out in the wrong place.

The simplest fix is to work in the ellipse's own frame. For Contains I subtract center from the point. For the line, I build a local Line whose start is line.start − center, keeping line.vector, and take a and b from it. I then evaluate each root with local.GetY and add center back. Shifting coordinates keeps the existing quadratic unchanged. The other option, expanding the equation with center terms, is messier and easier to get wrong. A vertical line still gives an infinite slope, so the coefficients are not finite. That is a separate limitation, and I only keep the comment about it. The segment variant probably goes through this method, but it still needs a look.

A test should check that a unit circle at (1,1) contains (1,1) but not (0,0), and that a unit circle at (1,0) meets the x-axis at (0,0) and (2,0).